The search filter models do not agree on how they name Garrora's search operators. Some use And/Between/IsNull, others eslAnd/esoEqualTo, and() or stringContains. They should all use one upper-case naming: AND, OR, EQUALS, LIKE, BETWEEN and IS. That way every filter builds its criteria the same way and compiles against the current Garrora search library. Each filter's matching behaviour must stay exactly as it is now.

In this date-range filter, GetGarroraSearchGroup builds a TSearchCriteriaGroup with eSearchLogicOperator.And. It adds a Between item from start to end, both truncated to midnight. When IncludeNullDates is true, it switches the group to Or and adds an IsNull item with a null value. These are the mixed-case members, and other models use different spellings again (eslAnd, esoEqualTo, and, equal, stringContains). The aim is to move everything onto the single upper-case member set: AND, OR, BETWEEN, EQUALS, LIKE and IS. Renaming only the references keeps the code structure intact.

The delicate part is the null check. In the new set, "is null" is written as the IS operator with a null value, not as a dedicated IsNull member. I need to confirm that IS with null still produces an IS NULL test and not an equality against null. Otherwise rows with no date would quietly drop out when IncludeNullDates is on. A test should pin down three cases. With the flag off, the group is AND with a single BETWEEN item. With the flag on, the group is OR and holds both BETWEEN and IS null. The start and end values are still date-only. The files not yet converted also need the same rename.